The account master, analysis-code master and analysis-code tabs each carry their own copy of the same write routine: open a connection, begin a transaction, build a DataSet, fill the change log, do the work, write the log, commit or roll back, then clean up. The copies are already drifting apart (the tabs class inlines it, the other two wrap it in private helpers), so a fix to one is easy to miss in the others. I want one shared implementation of this behaviour, with the same commit and rollback results and the same returned exception for each save, copy and delete.

In the analysis-code master class, SaveData and DeleteData each keep three flags (blnOpen, blnBegin, blnDataSet) and call a private OpenData. OpenData opens mConnection, begins mTransaction, creates mdsData, stamps mdatUpdated from ServerDateTime and fills a "Log" table through mLogDataAdapter using mLog's select and insert commands. Each method then runs its own work, updates the Log table, commits, and on any exception stores it as the return value and rolls back if the transaction was begun. CloseData disposes the DataSet, closes and disposes the connection, and calls DoEvents. The account master has the same helpers. The tabs class has the same sequence written inline in SaveData.

The real problem is that there are three copies of the transaction frame. Only the middle part, the table-specific adapter work, differs between them. I want that frame in one place. The middle part should be passed in as a Sub lambda, and an abstract base class should own mConnection, mTransaction, mdsData, mdatUpdated and mLogDataAdapter as Protected fields.

I could instead move OpenData and CloseData into a shared module and leave the try/catch in each caller. That would still leave commit, rollback and the log update copied three times, and those are the parts most likely to drift. The fields also have to stay reachable from the subclasses. mHeader.SelectCmd and DeleteCmd are built with mConnection and mTransaction. The mHeader_AddToLog handler probably writes rows into mdsData's Log table. That rules out a module with locals and points to inheritance. The two log classes differ: this class uses clsLogANALYSIS and the account master uses clsLogACCOUNTS. So the log is passed in as Object and called late-bound. I still need to confirm the project allows late binding. An interface on both log classes would be the cleaner alternative.

Ordering needs care. In this class the log was filled before the work and written after the master update, and after DeleteRelatedData in the delete path. That ordering survives, because the shared routine fills the Log table before calling Work and updates it after Work returns. The Throw on a non-empty strMessage inside the lambda still reaches the shared catch, so a failure in the related-data delete still rolls everything back and comes back as the returned exception. In the account master, though, the log write currently sits before UpdateCurrencyAccount. It will now happen after it, still inside the same transaction. That is probably harmless, but I should look at it. The locals strFrom, strName, strStatus and strCode become closure captures, which is fine because the lambda runs synchronously.

There are some follow-ups. mLogDataAdapter loses WithEvents, so I must check that nothing declares Handles mLogDataAdapter.… in any of the three classes. The base class needs to see ConnectionString and ServerDateTime, which are probably module-level and need a look. mMasterDataAdapter and mHeader stay in this class as they are. Each class declares Inherits, which is fine as long as none of them already inherits from something else.

Tests should pin down four behaviours. A successful save or delete commits both the master change and its log rows. A forced failure inside the work, such as a DeleteRelatedData message, returns that exception and leaves both the master and log tables unchanged. The connection ends up closed and disposed on both paths. mdatUpdated is set before the work runs, so the timestamps the work writes match the log entries.